Some local variable names in the macOS session-sign view are cryptic abbreviations. `grp` is the small green status dot, and `sn` is the size of the shield icon. Readers have to work out from the surrounding code what each one means, and the comment that explains the icon's centring uses the abbreviation too. I'd like these names to say what they hold, in the same German naming style as the rest of the code. The layout and appearance must stay exactly as they are. This is a readability cleanup only.

In the non-compact branch, the code creates a 9×9 layer-backed view with a green background and a corner radius of 4.5, which makes it a round dot, and adds it to `grund`. The variable that holds this view is called `grp`, which suggests a group, not a dot. A few lines further down, `sn` is set to 24 in the compact case and 40 otherwise. It is then used to push `y` down to at least `hinterm + sn` and to place and size the `Schildbild` so that it sits vertically centred in the helper block. Neither name tells the reader this, and the worked example in the comment ("hinterm 80, y 170 and sn 40") inherits the same opacity.

I rename `grp` to `punkt` and `sn` to `bildgroesse`, which fit with neighbours like `hinterm`, `breit` and `farben`. I considered pulling the 24/40 into named constants. That would change structure rather than just naming, and the values appear only here, so a clear local name is enough. The centring comment needs rewrapping because the longer name pushes it past the line width. Its arithmetic example stays the same: 80 + (170 − 80 − 40) / 2 = 105.

Both variables are local to their scope, so the rename can't leak elsewhere. The one thing to check is that every use of `sn` is replaced: in the `Math.Max` for `y`, in the offset calculation, and in the width and height of the `CGRect`. A leftover would fail to compile, so the build catches it. Behaviour does not change, so no new test is needed. A quick visual check of the sign in both compact and normal mode is enough to confirm the dot and icon positions.